The generated base controller for the opportunity dossier management bulk action carries a long block of using directives it does not need. They pull in tenant, user, template, company and document-detail models and model services, Coveo index helpers, blob storage, and the Tendering generated service contracts. That makes the file hard to read and ties it to assemblies it may not use, which adds to build coupling. Trim the directives to what the controller actually uses. The controller's behaviour, the namespaces it relies on, and its build must all stay as they are.

The base controller's header imports many namespaces. Several have nothing to do with a bulk action over selected opportunity dossiers: the Coveo index helper, MvcBase blob storage, and the Tendering generated service contracts namespace. It also imports a whole group of AlneDex.CommonBusiness.MVC model and model-service namespaces (Tenant, User, Template, Home, Company, DocumentDetails, ViewHelpers, CodeLists), plus tenant models from BusinessItemLibrary, Community and Marketplace. The directives look like leftovers from a generic template rather than things this class calls. Sibling files in the same generated controller area are being pruned the same way, so this fits a wider cleanup.

I will keep the directives the class plausibly relies on: Collections, DocumentsManager service contracts, Helpers, MetaModels, the MvcLib action filters, expressions and view elements, the Tendering models and generated models, Resources, CommonBusiness.MVC.Models and the ReferenceData client models. The rest go. This is safer than reorganising the file, and there are no behavioural edge cases. The real risk is an extension method or an ambiguous type name that silently resolved through one of the removed namespaces. Extension methods are the main worry, because the only sign is a method no longer found at compile time. A type name could also now resolve to a different candidate, such as a Tenant model that existed in several namespaces. I still need to check that nothing in the partial class used those names unqualified. The service invoker appears to name the Tendering service client by its full name, which may be why the generated contracts namespace can go.

Testing is mostly the build. The project has to compile with no new ambiguity or missing-type errors. The controller's view should still render and the bulk action should still call the Tendering service with the selected dossier ids.